Several local variable names in this exchange client code are misleading or misspelled, which makes the code hard to follow and easy to break. In the HMAC signature helper, the variable called `key` actually holds the message and `secret` holds the key. The response variable is spelled `httpWebRespons`. Dictionaries are named `test`, `test2`, `pricission` and `details2` even though they hold free balances, total balances, lot steps and prices. Please give these locals accurate names. Behaviour, signatures and results must stay exactly the same.

In `GenerateSignature`, the message string becomes a byte array named `key`, and the API secret becomes one named `secret`. The HMACSHA256 instance is built from `secret` and hashes `key`. So the computation is correct: it is keyed by the API secret over the message. But the names say the opposite, and anyone reading it could think the arguments are swapped and "fix" it into a real bug. I rename them to `messageBytes` and `keyBytes` so each name says what the bytes are and what role they play. The hex-lowercase formatting at the end stays as it is.

The two request methods that call `tRequest.GetResponse()` both name the response `httpWebRespons`. I correct the spelling to `httpWebResponse` in the `using` declaration, in the `StreamReader` construction and in the `Close()` call, in both places. Each rename stays inside its own `using` block, so nothing else can refer to it.

In the balance parsing, `test` collects each asset's `Free` amount and `test2` collects `Free + Locked`. The comment above the loop already says depo holds free amounts and depo2 holds free plus locked. Naming the dictionaries `free` and `total` matches that comment and makes the assignments to `depo` and `depo2` read correctly. In the exchange-info parsing, `pricission` is filled from the `LOT_SIZE` filter's `Step`. It is a lot step, not a price precision, so `lotStep` fits better. Its assignment to the out parameter `precision` then shows that the outward name is about quantity, not price. In the quotes method, `details2` maps symbols to `Price`, and it sits right next to a `details` list that it is built from, so `prices` removes that confusion.

I considered also renaming the out parameters `precision`, `qoutes`, `depo` and `depo2`, since `qoutes` is misspelled too. However, parameter names are part of the method signatures. Callers that use named arguments would break, and I have not checked every call site in the project. So I limit this to locals, which no caller can see, and leave any signature changes for a separate, deliberate step. The duplicate-key behaviour of `Dictionary.Add` described in the existing comments is also a separate matter. Renaming does not affect it either way, so I keep this change free of logic edits.

The main risk in a rename like this is missing an occurrence, or shadowing a name that already exists in the same scope. `free`, `total`, `lotStep`, `prices`, `messageBytes` and `keyBytes` need a quick check against the surrounding method bodies for clashes. A missed occurrence would fail to compile, so the compiler catches most mistakes. The signature helper is the exception: if I accidentally swapped which array goes to the constructor and which to `ComputeHash`, it would still compile and simply produce wrong signatures.

For that reason, the test that matters most pins `GenerateSignature` to a known input and a precomputed lowercase hex HMAC-SHA256 digest. That proves the key and message roles are unchanged. For the parsers, existing or simple fixture-based tests should confirm that `depo` gets free amounts and `depo2` gets free plus locked, that `precision` still comes from the `LOT_SIZE` step, and that quotes map symbols to prices. All of these should produce the same output as before.